Several menu routines in the game system class are hard to follow because their locals carry placeholder names such as array, array2, num2 and num3. This affects the item tab drawing, the warp town list and its control loop, the touch input handler, the party status panels and the weapon customise list. Each name says nothing about what the value means: a tab pattern table, a draw mode, a confirm flag, a character slot. Please give these locals descriptive names, and update any comments that mention them, so the menus are easier to read and change safely. Behaviour must stay exactly the same.

These routines already carry explanatory comments, but the locals they describe still have placeholder names. A reader has to trace every use before they know what a value is. In the item screen function, array is the five tab sprite ids 309 to 313 passed to draw_ptn_center. num3 starts at 3 and becomes 4 when selGrp is 1. array2 holds the name table, either the Japanese or English item table, and is swapped for menu_one_page_data in weapon mode. Both of the last two go straight into item_list_draw. So I plan to name them tab_ptn, draw_type and str_tbl.

The same problem shows up elsewhere. In the warp town list builder, an inner block appends town numbers into shop_item_list, which is reused for towns. It does this through a local array and a short num that holds the old mnuMax as the write index. These become town_list and add_idx. In menu_item_warp_ctrl, num2 is set to 1 on each path that should confirm, and it is then tested together with joyTrg bit 1024, so it becomes ok_flg. In the touch handler, num2 records that a short-cut key tap was handled, which skips the drag and button checks, so it becomes tap_flg. In the party panel loop, num2 is scr_hensu[269 + n], which is negative for an empty slot, so it becomes chr_no. num3 there marks the panel for the current selGrp, picks the highlighted frame and is passed to ply_stat_one_draw, so it becomes sel_flg. In the customise list builder, the two array locals become idx_list and prm_list, and num, the value read from get_wep_param, becomes wep_prm.

I am deliberately leaving the outer num alone in these functions. It is reused for several meanings: the loop index over tabs, the owned weapon count, the -2 sentinel, and the scroll range from have_item_list_max. One name would mislead for some of those uses, and splitting it into several variables is a real restructure, not a rename. The same goes for b, i and a, which are short-lived coordinate or colour values. array3 in the zero branch of the customise loop is probably worth a later pass, but I will not touch it now.

The main risk with renaming in C# is a name collision. A local declared in an inner block may not reuse a name from an enclosing scope in the same method. So for each new name I need to check the whole method, especially for the block-scoped town list variables and the per-iteration chr_no and sel_flg. The compiler will catch any collision with another local. The post-increment pattern, where the old mnuMax or custom_idx_max is assigned into the index variable before being written back, must keep its exact evaluation order. I am only renaming the variable and not rewriting the expression.

Comments need to follow the code. The touch_mode note in menu_item_warp_ctrl refers to "num2 = 1", so it should say ok_flg. I will search the file for any other comment that names a changed local. No other code file is affected, because every renamed identifier is local to its method and no signatures change.

There is no new behaviour to test. The check is that the project builds and that the menus behave as before. Item tabs should draw with the same sprites and list mode in both item and weapon groups. The warp list should hold the same towns and confirm on the same taps in both touch modes. Party panels should highlight the selected slot and skip empty ones. The customise list should start with 9999 followed by the same weapon params. If there are existing snapshot or input-replay checks for these screens, they should pass unchanged.